Every time scene 0 is built, the parallax background creates brand-new tile art for each of its three layers, two tiles per layer. That is wasteful, and it gets worse when the game is started again on the same run, such as a second launch or a test restart: each build leaves another set of background sprites behind. The background art should be made once, together with the other prefab assets, and reused by every scene build. The layers must keep their current size, positions, scroll speeds and sorting.

Right now the scene-building code in Gameplay calls ParallaxLayer three times, for far, mid and near. Each call builds its two tiles with PrefabKit.SpriteChild, passing a 20 by 12 size, and Tile_2 is offset by 20 on x. As far as I can tell, SpriteChild makes its own blank sprite for each child it creates. So one scene build produces six sprites, and every rebuild produces six more. The prefabs from BuildPrefabs are built once and shared, but this background art is tied to the scene build. That matters now because a restart runs the scene builder again on the same engine.

My fix is to move sprite creation into BuildPrefabs. I will make one blank sprite per layer with PrefabKit.Blank, named Parallax_Far, Parallax_Mid and Parallax_Near at the same 20 by 12 size, and store them in a private static array. ParallaxLayer then takes the sprite as a parameter. Each tile becomes a plain child at its old offset, given a renderer through PrefabKit.Renderer with that sprite and the layer's sorting order.

I could cache lazily inside ParallaxLayer instead. But BuildPrefabs is already where shared assets are made, and its comment already states its ordering requirement, so keeping all asset creation there is clearer. One sprite per layer, rather than one per tile, is enough because both tiles in a layer show the same art, and it keeps the layers distinct if they get real art later.

There is one edge case. The scene build now indexes the array, so it would throw if it ran before BuildPrefabs. I should check that every path, including the test host, calls BuildPrefabs first; it probably does, since the ship and chunk prefabs are needed anyway. Scroll speeds, parallax factors, sorting orders and the activation of the root stay the same, as does the ParallaxLayer2D wiring.

A test built on the scene harness should start the game, record the sprite on each parallax tile renderer, restart, and then check two things: the new renderers use the very same sprite instances, and within each layer Tile_1 and Tile_2 share one sprite. It should also confirm that the tile positions are still 0 and 20.